UpgradeSchema declares a local `script` variable that is only ever assigned immediately before a single ExecuteScript call and then discarded. The method is harder to read than it needs to be. Tidy it so that each upgrade step passes its script text directly to ExecuteScript, with no change at all in which scripts run, their order, the conditions or the logging.

UpgradeSchema checks for a table and for columns using cached strings. It then runs up to three scripts: LocalizedText14 when the table is missing, LocalizedText01 when a column is missing, and a cached-string script at the end once a guarded early return is passed. Each time it first stores the script in the shared local `script` and then calls ExecuteScript(script). The variable carries no state between branches, because every use is a fresh assignment followed at once by a call. So the temporary only adds noise and a wider scope than any value needs. I'll inline each source expression straight into its ExecuteScript call and drop the declaration. A narrowly scoped local per branch would also work, but it adds nothing here.

Evaluation order stays the same. Within each branch the resource or GetCachedString lookup still happens right before ExecuteScript and after the LogVerbose call. The middle IsUpdateRequired block does not use `script`, so I'll leave it alone, and I'll keep the early return and the final log call as they are. I should check that no later code in the method reads `script`. Nothing else needs to change. A test, if there is one, should confirm that for each combination of table and column presence the same scripts run in the same order with the same verbose log calls.